Several asset loaders in New.PokerCommon.Resource carry misspelled names. The warehouse GameObject field is called m_wearehous, and local variables are named objetPrefab. Elsewhere one loader also has fileContent, which actually holds a path, and m_strDependancyFile, a local written as if it were a member, holding the file's text. These names make the loading code harder to read, search and review. Please rename them to correct, descriptive names across the loaders. Runtime behaviour must stay exactly the same.

In this loader, StartLoad stores the passed-in warehouse object in m_wearehous and calls DontDestroyOnLoad on it. Later code uses the same field in two places. One reparents every child of objParent under it, always taking child 0 because each move shrinks the list. The other parents each instantiated, deactivated clone under it. The loop over m_lisLoadAssetPath holds the result of AssetUtil.GetAsset in objetPrefab. Both names are misspellings, and the same m_wearehous field and objetPrefab pattern repeat in the sibling loaders. A search for "warehouse" misses them, and each reader has to stop and decode the name.

I'm renaming the field to m_warehouse and the local to objectPrefab, and applying the same rename in the other loaders so they stay consistent. The bundle loader also has a misleading pair. fileContent actually holds the path to file_game.dat, so it becomes strDependencyPath. m_strDependancyFile is a local, misspelled and wrongly prefixed like a member, and holds the text, so it becomes strDependencyText. I'm keeping this to renames. It's tempting to also tidy the RemoveAt-in-a-loop index handling or the GetChild(0) reparent loop, but those are behaviour-sensitive and belong in a separate change.

m_wearehous is private, so renaming it can't break outside callers. Still, I should search the whole project for any remaining m_wearehous or objetPrefab, including reflection or string-based lookups, and check that nothing outside these classes matches. The InvokeRepeating target "ListenLoadAssetPathFinal" is a string method name, so I'll leave it untouched. No new tests are strictly needed. The project should compile cleanly, and an existing load run should still end with all prefabs parented under the warehouse, inactive, without "(Clone)" in their names.